In the mdiPortal form, several handlers are no longer connected to their controls. The menu bar panel's visibility no longer moves the banner, and disabling the bank rate menu leaves its child items enabled. These handlers need to run again when their events fire.

MenuBarPanel_VisibleChanged and BankRateMenu_EnabledChanged have the correct signatures but no Handles clause. Nothing I can point to in this part of the class wires them up, so as far as I can tell they never run. The banner keeps its own visibility when the menu bar is shown or hidden. When BankRateMenu is disabled, its DropDownItems keep their own enabled state. Many other handlers across the other mdiPortal partial files have the same gap: the chart-style menu items, the theme BackgroundWorker handlers, TimerDragDrop, LabelHideDate and others. So I'll repair all of them together.

I'm adding Handles clauses, not AddHandler calls in the constructor or Load. That keeps the binding next to each method, matches the usual VB WithEvents style, and leaves no startup ordering to manage. One thing still to check is that each control is declared WithEvents. Otherwise Handles won't compile. I also need to make sure nothing calls AddHandler for these same events somewhere, because then each handler would run twice. A test should toggle MenuBarPanel.Visible with templates ready and confirm the banner follows. It should also disable BankRateMenu and confirm every child item ends up disabled.